In the multiple-fluons UI test, the line that records the active configuration file name and generation progress is written out twice, once in the phase-1 branch and once in the final branch of the timer handler. I'd like that duplication removed so that both snapshots are guaranteed to use the same format. The test's behaviour should not change.

The timer-driven test moves through phases inside a switch. In phase 1, before it swaps form.FAS.FluonConfiguration for the broken "Z" configuration, it appends an entry to lastConfigurationFileNames. In the default branch it stops the timer, appends another entry, and closes the form. Each entry is the file name taken from form.FAS.FluonConfiguration.FileName via Path.GetFileName, then a space, then form.MB.MFG!.GetProgress(). The two expressions are currently identical, but copy-pasted text can drift apart, and the test probably compares these entries against expected strings.

I plan to declare a local function next to the other test-local state (idleTicks, phase, timer) and have both branches call it. A local function captures form and lastConfigurationFileNames just as the lambdas already do, so I don't need a helper on the class and don't have to pass parameters. The null-forgiving operator on MFG stays, so any nullability assumption is unchanged. Each call reads the configuration at the moment it runs, so phase 1 still records the configuration from before the swap. No other code needs to change, and the existing test assertions still cover this behaviour.